The Android permission request code reaches the IsShowAccessFineLocationPermission setting through a CASIO_Lib-qualified AppSettings that probably no longer resolves there. The Android project should build again, with permission requests behaving as before, including the first-time location prompt.

Right now the permission block reads AppSettings.Instance.IsShowAccessFineLocationPermission to choose which permission array to request. When the flag is false, that array includes AccessFineLocation. The block then sets the flag to true, so later requests take the other branch. Both accesses name the type as CASIO_Lib.AppSettings. Other app code, such as the new auto time adjustment page in the EDIFICE namespace, uses plain AppSettings.Instance. So the settings type is probably resolved through the app's own namespace now, and the fully qualified library name probably stops compiling here.

The smallest fix is to drop the CASIO_Lib prefix at both spots. That lets the name resolve the same way it does elsewhere in the app. I could add a using alias instead, but that would just hide which type the rest of the code actually uses. I'm keeping the condition, the arrays and the write of true exactly as they are.

I still need to check for any other CASIO_Lib.AppSettings references in the Android project. I also need to make sure the unqualified name isn't ambiguous in files that import CASIO_Lib.

A test should pin down two things. On the first request, the flag is false, the AccessFineLocation array is chosen, and the flag ends up true. On later requests, the other array is used.